Several Android view files pull in namespaces they no longer use: old model, popup-filter, constant, customizable-model and weak-subscription namespaces. This clutters the files and hides their real dependencies. The unused using directives should go, with no change in behaviour.

This file imports ObneRia.Core.CommonModels, Models.items, Models.PopupFilters, AppConstant, ObneRia.Droid.CustomizableModels and MvvmCross.Platform.WeakSubscription. As far as I can tell, nothing left in the file refers to any type from those namespaces. That is probably because earlier refactors moved the popup filters and weak subscriptions elsewhere. The remaining imports for view models, helper classes, RecyclerView, binding and content are still needed, so I keep them. I am also cleaning up the sibling adapters and views the same way, rather than only removing warnings in this one file.

The risk is an extension method or attribute that is used through one of these namespaces only implicitly. The compiler will catch that, so the build is the real check. Any behavioural check belongs to screen-level tests: the launcher reaching the splash screen, and bindings working on views such as LoginRegisterView. Those confirm the views still resolve and bind.